The save game service only knows whether save content exists. It never holds the parsed save game or notices when a run has been restored from a save or written to one. Other parts of the game need the save game that is currently in play, for example to read its version or state. They also need the status to show that the running game came from, or was just written to, that save.

Today `SaveGameService.LoadAsync` reads the raw string from storage and only uses it to set `Status` to `None` or `Ok`. The content is then thrown away. `DeleteSaveGame` resets the status, but there is no parsed object to clear. The persistence restore path and the world save path both build or parse a `SaveGame`, and each then needs a single place to record "this is the run now in play". So I am exposing a `SaveGame` property on the interface and adding `SetLoaded`, which stores the object and moves the status to `SaveGameStatus.Loaded`. That enum value probably needs adding or checking elsewhere.

In `LoadAsync` I parse with `SaveGame.FromJson`, which returns null for missing or broken content. The property is therefore null when nothing readable exists. The status still follows the whitespace check on the raw string, so content that is present but broken gives `Ok` with a null `SaveGame`. Callers must null-check, and I note that in the doc comment. `DeleteSaveGame` must also clear the property so a deleted save does not linger.

Tests should pin down four things. Loading valid JSON yields a non-null `SaveGame`. Loading garbage yields null. Deleting clears the property and sets the status to `None`. `SetLoaded` stores the given instance and sets the status to `Loaded`.